The 64-bit unsigned RPC value type encodes and decodes wrongly. Setting it from an Int32 copies the same four bytes into both halves, and reading adds the two halves together in int arithmetic, so nothing above 32 bits survives a round trip. The UTF-8 string type also misbehaves. A buffer without a zero terminator is reported as successfully parsed. Its byte counter is 16 bits wide, so it can wrap on very large buffers and never end. Values should round-trip as true 64-bit big-endian numbers. An unterminated string should be reported as incomplete so the caller can wait for more data.

Today SetValue(Int32) writes the value's four big-endian bytes into payload[0..3] and the same four again into payload[4..7]. GetValue then adds payload[0..3] and payload[4..7] as two 32-bit words in int arithmetic before casting to UInt64. So setting 1 reads back as 2, and any payload with a meaningful high word is collapsed. The int sum can also overflow and then sign-extend on the cast. The fix departs from the existing comment: widen the Int32 to 64 bits the way RPCInt64 does, so the high half carries the sign and the low half keeps its big-endian bytes. GetValue should widen each byte to UInt64 before shifting, with payload[0] as the most significant byte. One edge case: a negative Int32 ends up with 0xFF in the high bytes, so GetValue returns the two's-complement UInt64. That is consistent with widening, and I leave it as it is.

In the string SetPayload, the loop counter i is a UInt16 compared against in_payload.Count(). If a buffer of 65536 or more bytes has no zero, i wraps before reaching the end and the loop never finishes. Making i an int removes the wrap. The else branch, where no terminator is found, currently sets retVal = true, which tells the caller a complete string was parsed even though nothing was consumed. It should return false and leave in_payload untouched. Callers that treat a false result from SetPayload probably need a look to make sure they read it as "need more bytes" and not as a hard error.

Tests should pin down several cases. SetValue(1) should produce seven zero bytes followed by 0x01, and GetValue should return 1. A payload with only payload[3] = 1 should read as 2^32, and a negative Int32 should give an all-0xFF high half. For strings, an unterminated buffer should return false with in_payload unchanged. A buffer longer than 65535 bytes with no zero should finish and return false.